The menu scene tests miss two things players can see. Of the four plane "body" renderers in the menu, exactly two should sit at height zero, and nothing checks that. Energy refill has a gap too: with energy one short of full, less than a refill step passed, but the time left already run out, the player should come back to full energy with all ten slots of the energy grid lit. Separately, several test classes copy the same code to capture console output. Capturing what an action logs should be one shared, simple operation.

Right now the menu test counts four renderers named "body" and checks which passenger and battle planes are showing. It never checks where those bodies are. Two of them should rest at y == 0, and a misplaced plane would pass unnoticed. One more assertion on the same Renderer query covers that. The exact float comparison is deliberate: I expect the position to be set exactly, not computed.

The energy test already covers a partial refill that leaves seven grid slots active, and a large elapsed time that fills to 10 with the need time reset to 0. It skips the boundary case: energy 9, not enough time passed for a whole refill step, but the stored time left has expired. The game probably has to treat the expired time left as the deciding signal and not wait for a full step. I'll use SetEnergy(9, 1000, 1100), advance six frames, and assert that readEnergy is 10 and that all ten energy_grid objects are active in the hierarchy. Checking the grid as well as the saved number matters, because the UI and the save could disagree. Whatever game-side fix this case needs still needs a look in the energy timing code.

The tutorial test swaps Console.Out by hand, runs the steps inside try/finally, and asserts on the log inside that block. PlatformTests repeats the same pattern. I'll move it into a Fresh.Logged(Action) helper that restores stdout in a finally and returns the captured text. The test then runs the tutorial steps inside the capture and makes its last assertions afterwards, once the console is restored. That keeps the scene-change and PlayerPrefs checks out of the capture and keeps the body short. With that, the System.IO import in this file is no longer needed.

In the tutorial test, the assertions still have to pin down loading "2.TaskPreview", isTurtorialDone being saved as 1, and both "flurry: onTutorial 1" and "flurry: onTutorial 2" appearing in the captured log. Other test classes will switch to the same helper and may read its output for mission-result lines, so Logged must return everything printed during the run, including the game's Debug.Log lines.